Selecting a vehicle on the map can wrongly remove other vehicles' pins whose names start with the same text: selecting "Truck 7" drops "Truck 70". In single-pin mode, a reload where the selected object is no longer returned should simply leave no object pin on the map rather than fail. Both break the map's trustworthiness as a view of tracked objects.

The pin-setting method, probably SetPin, first clears the object's old pin with RemovePins on LAYER_LOCALIZABLE_OBJECTS, matching any pin whose Title contains localizableObject.Name. That substring test is the cause of the lost pins: "Truck 70" contains "Truck 7". After a reload, the selection is re-resolved by ServerId and becomes null when the object is gone, and single-pin mode still calls the method with that null. The predicate then dereferences Name on null as soon as the layer holds any pin. I match the title exactly and treat a null object as "remove every object pin", which is exactly what single-pin mode with nothing selected should show. I could guard the caller instead, but the method already expects to handle null, so handling it there keeps one path. The demotion of "selected" pins runs after the removal either way. Anything after this removal that reads the object still needs a look for null.

I also drop ConfigureAwait(false) on the popup push, so whatever runs after the await stays on the captured context, probably the UI thread. Tests should check that selecting "Truck 7" leaves "Truck 7", "Truck 70" and "Valve 3" pins, and that a single-pin reload without the selected vehicle leaves no object pin.